When a cut plane only touches the fitting region, the code that splits it looks for the face lying in that plane twice over the same list. That is duplicated effort and logic that could drift apart. The face should be found once and the result reused, with behaviour unchanged.

In this branch of the splitting code, after `newFaces` is built, the `else if` checks that `newFaces.Count == Faces.Count` and that some face's `Normal.IsParallelTo(normal, Tolerance) == 1`. It does this with `Any`. Inside the branch it then runs `Find` with the same predicate to set `space1.OverlapFace`. So the list is searched twice with the same lambda. If someone later changes the tolerance or the parallel test in one place and not the other, the condition and the recorded face could disagree.

I'll run the `Find` once, before the branching, and store the result in a local. The condition becomes a null check on it, and that same face is assigned to `OverlapFace`. `Find` on a list returns null when nothing matches, so the null check is equivalent to `Any` here. The lookup now also runs before the `newFaces.Count == 1` early return. That costs only a little extra work, since it has no side effects. A test should cut along an existing face plane and check that the same face ends up as `OverlapFace`.